The process, workflow and agent-group property windows each refer to a bare DetailsUC, but several details panels with that name exist in different sub-namespaces under BelveNex.SMC.GUI. The reference is ambiguous or resolves to the wrong panel. Each window should open its own details panel, and the GUI should build cleanly.

In this process property window, m_DetailsPanel is declared as a plain DetailsUC. When BelvenexDetailProperties.Details is selected, it is created once and then reused, with m_OperationManager set at creation. Several UC folders define their own DetailsUC, for example WorkFlowUCs and AgentGroupUCs. A name that is not qualified then depends on which using directives the file has, so it is ambiguous. I will qualify the field and the construction as ProcessUCs.DetailsUC. That is relative to BelveNex.SMC.GUI and needs no extra using. I do not want an alias, because the same problem has to be fixed the same way in the workflow and agent-group windows.

The create-once caching and the ShowPropertyPanel call stay as they are. Renaming the classes would be more intrusive. A test should confirm three things. Selecting Details in a process window yields a ProcessUCs.DetailsUC. Selecting it twice reuses the same instance. That instance carries the window's OperationManager. The project should also compile without ambiguous-reference errors, and that probably still needs a look in other windows.